Angle shapes saved with no value for the torsion constant J or the warping constant Cw do not read back as missing. When the section is loaded from XML, the empty element is read as a number. The missing state needs to survive a save-and-load round trip, so that code using these values can tell "not provided" apart from a real number.

The angle builder's XML read path takes J and Cw through XML.ParseDouble, the same as Area, Ix and Iy. The shear areas already go through ParseNullDouble, and the comment above J describes that split. If the writer emits an empty J or Cw element for a null value, ParseDouble probably turns it into a plain number, likely 0, and the "unknown" state is lost. The fix is to read J and Cw with ParseNullDouble so an empty element stays null. I am not giving them the fallback of 0 that the shear areas use, because that would bring the same loss back. I also update the comment so it matches the new behaviour.

This assumes J and Cw are nullable doubles on this type. I still need to check that, and to check any callers that expect them to always have a value. Older files that hold real numbers should parse the same as before. A test should round-trip an angle with null J and Cw and assert both stay null. It should also round-trip one with numeric values and assert they come back unchanged.